The NavigationBar transition scope classes use opaque numbered fields (c161, c269, c69 and so on) for the transition, and in several scopes BuildStoryboard reads a name that doesn't match the declared field. Each scope's transition should have one clear name, used consistently, so storyboards reliably reach their transitions.

Each scope class has a public transition or visual state field that the builder fills in, plus a `builder` reference. BuildStoryboard reads the transition into a local, builds a fresh Storyboard with its child animations, and attaches it. In this scope it reads `c161`. Elsewhere the numbering does not line up. CompactUpClosingScope reads `c69` but declares `c90`. Another scope reads `c269` and declares `c292`. So a method may point at a field that does not exist, or at the wrong one. Nothing in these names says what they hold.

I'm giving every scope's transition field the same name, `visualTransition`, and the state-holding scopes `visualState`. Renumbering would only keep the mismatch risk. The code that creates these scopes and sets their fields probably needs the same rename, and the doc comments that mention the old names should follow. A test should set `visualTransition` and `builder`, call BuildStoryboard, and check that the transition ends up with the new storyboard.